Two route strings in the ThirdParty client section are written inconsistently. One pairs an interpolated-string prefix with "+" concatenation. The other is marked for interpolation but interpolates nothing. Both should read cleanly and in line with the other routes, and the request URIs they build must stay exactly the same.

ThirdParty_GetFilteredList builds its route as an interpolated string prefix plus filters joined with "+". The `$` does nothing there, and a comment apologises for the mixed style. I'll move filters inside the braces of the interpolated string. The result is the same. Concatenating a null string and interpolating a null value both add nothing, so a null filters still leaves the route ending in "GetFilteredList/". I'm keeping that note and dropping the part about "+". ThirdParty_GetUnScheduledList has a `$` with no placeholders, so it becomes a plain literal.

I'm not also handling the trailing slash on null, and I'm not escaping filters, because either would change the URI that CreateRequestUri receives. Escaping would also need a check of how callers format filters. A test should confirm that a null filters, an empty one and a normal value produce the same URIs as before, and that GetUnScheduledList's URI is unchanged.